The opaque 8-byte native structs that stand for the different vectors are named NativeCursor, NativeLease, NativeMarker, NativeSlot and NativeToken. The names say nothing about what each one holds. Reading a signature like PushBackDeviceProperties(NativeSlot*, ...) does not tell you which container it is, and it is easy to pass the wrong one, because every pointer cast looks the same. Each of these types should carry a name that says which vector it is: canvas infos, keys, 144-byte elements, device properties, or C string pointers. Helpers, callers and tests should all use those names consistently, with no change in behaviour.

Each of these helpers takes a pointer to one of five identical wrapper structs and immediately reinterprets it as byte**. PushBackDeviceProperties and PushBackCanvasInfo compare v[1] with v[2] before growing. PushBackStringPointer calls GrowVector(v, 8). FreeDevicePropertiesVector, FreeStringPointerVector and FreeElementVector all go through FreeVector. DestroyCanvasInfoVector first destroys the range from v[0] to v[1] and then frees. The struct type only documents intent, and right now it documents nothing. NativeSlot is the device-properties vector, NativeToken holds sbyte* pointers, NativeCursor holds Canvas_info records, NativeMarker holds Element144 records and NativeLease holds keys. I want the names to reflect that: DevicePropertiesVector, CStringVector, CanvasInfoVector, Element144Vector and KeyVector.

I considered collapsing everything into one generic vector struct, since the helpers already treat the memory uniformly. But having a distinct type per element kind is the only thing that stops a Canvas_info vector from being handed to an Element144 routine. So I keep five types and only rename them. Their layout stays the same: Sequential, Size = 8, one private long. No offsets or element strides change, so the 144-byte and 48-byte arithmetic in the accessors is untouched.

The rename has to land everywhere at once. That means the struct declarations, this file's push and free helpers, and the sibling partial-class files that hold ElementAt, GetKeyBegin, CanvasInfoAt, UninitCopyCanvasRange and related methods. The container tests cast with Native.NativeSlot* and Native.NativeCursor*, so they need updating too. Files that are not obviously related probably still need a search for the old names. No runtime behaviour should change. The existing tests are the right check: push five device records and read them back in order, push three canvas infos and verify the name and the int at offset 16, then clear each vector and confirm that its first word is null.